The generated wrapper methods of the window assembly style class, and the same pattern across the other Arc wrappers, explicitly cast each owning wrapper to IDisposable before handing it to the current memory transaction. The cast adds nothing: every wrapper passed there is already disposable. It makes the generated code noisier and harder to compare across files, and it obscures which type the transaction actually receives. The wanted outcome is that the wrappers are passed to the transaction as their own type, with no change in behaviour and no change to who frees native memory or when.

Every method here that returns a native object follows the same shape. It fetches a raw pointer from CyneNix and checks for a transaction. If there is one, it registers an owning wrapper (created with ownership true) through AddObject and returns a second, non-owning wrapper (ownership false) around the same pointer. Otherwise it falls through to the else branch. The owning wrapper is either an AECDbWindowAssemblyStyle built through odrxCreateObjectInternalUniversal or a fresh Teigha.TD.OdDbObjectId. In both cases it is wrapped in an explicit (IDisposable) cast before it reaches AddObject.

That cast is only an upcast. Both the style wrapper and OdDbObjectId are disposable types, because the transaction ends their lifetime by disposing them. So the compiler can convert them to whatever disposable parameter AddObject takes without being told. The sibling files in this sweep go a step further. AECScheduleTableCellFormat passes the raw result of odrxCreateObjectInternalUniversal to AddObject with no cast at all, which suggests AddObject accepts that helper's return type directly. I want this file to match: drop the interface cast and keep the concrete-type cast where one already exists, since it documents what is being registered.

Another option would be to keep the casts and add a suppression or a comment, but that only preserves clutter. I could also restructure the methods into a shared helper. That is a much larger change to generated code and could alter evaluation order around the pending-exception checks, which the AECDbMassElem comments say happen after registration. Removing the cast keeps each statement in place, so the ordering of "register owner, then build the returned wrapper" stays exactly as it is. I leave the now-redundant parentheses around the new OdDbObjectId expressions alone; they are harmless and keep the edit minimal.

The one thing that could make this more than cosmetic is overload resolution. If MemoryTransaction.AddObject has more than one overload, for example one for IDisposable and one for a more specific base type, then removing the cast could change which one binds. I still need to look at MemoryTransaction to confirm whether such overloads exist and that any more specific one does the same registration. The comments in these methods state the invariant that must survive. The transaction owns and frees the object when it ends, and disposing the returned wrapper never frees native memory while the transaction is active.

Nothing else in this file depends on the cast. The same edit is needed throughout the generated wrappers: AECGeSlabEdge, AECScheduleTableCellFormat, AECDbMassElem and further files. Ideally the generator template changes too, so the cast does not reappear on the next regeneration. The else branches, which create an owning wrapper when there is no transaction, are not part of this change and keep their current form.

A test should open a memory transaction and call one object-returning method, such as createObject, and one id-returning method, such as GetProfile. It should then dispose the returned wrapper and check that the native object is still usable until the transaction ends. After the transaction ends, the owning wrapper should have been released exactly once. A second case without a transaction should confirm that the returned wrapper still owns and frees its pointer. Together these show that dropping the cast changed neither the overload chosen nor the ownership split.